Two things feel wrong in a run. Resuming from the pause menu drops the player straight back into play with no warning, so they often crash before their hands are ready. Resuming should always show a three-second countdown with the runner frozen, then carry on exactly where it stopped. Also, after a stamina pickup, the stamina bar stops tracking the real stamina value, so the player can't tell how close they are to running out. After the pickup animation ends, the bar should follow stamina again.

Right now the run tests treat the countdown as optional. The pause test clicks Resume, waits 0.5 and expects "State: playing". Only then does it switch on `t.Game.hasResumeCountdown` by hand to check `resumeCountDown`. The test scene already gives `d_resumeTween` a duration of 3 and points its finish at the unpause `OnClick`. So I'm making the countdown the scene's default by setting `hasResumeCountdown` there, and the tests need to expect it everywhere.

In the pause test, Resume should now show `resumeCountDown`. After 2.9 seconds the "show" line should still read the same distance, which proves the runner is frozen through the countdown. After another 0.6 seconds it should be `playing` with a larger distance. For the focus-loss check, I wait 3.5 seconds after Resume before "focus off". That way the pause comes from losing focus during real play, not from whatever the countdown does. In the score test, "click Resume" no longer means playing. I add a `RunUntil` for `playing`, bounded at 4 seconds, plus a 0.02-second wait so a frame passes before I compare `currentScore`. The menu test's Escape-to-resume step also has to expect `resumeCountDown`.

For the stamina bar, the scene's fly-off `TweenTransform`s have no finish callback. That is probably why the bar stays stuck after a pickup. I'll disable them until used and point `callWhenFinished` at `startSliderAnimation` on the bar. To make this checkable, the "show" run line should print the bar's `sliderValue` next to stamina, formatted "0.00".

The new test forces every powerup to be Stamina, sets the chance to 1 and `minCellsBetween` to 3, then waits up to 5 seconds for a `PowerupEvent`. It then waits 1.6 seconds so the fly-off finishes, and sets stamina to 50. After 0.6 seconds more, stamina must have drained below 50, and the show line must contain "stamina N (bar N/100)" using the current value. That pins the bar to live stamina rather than a frozen value. Reading stamina and show in the same step keeps the two numbers in agreement.